When default groups are applied to canvas items, the histogram item does not get the graph defaults. It falls through to the "any other type" path, which raises an assertion and leaves its groups untouched. Histograms should report the graph object type, like the other graph items, so they receive the graph default group set.

This histogram style fixes its `_objectType` field to `CanvasObjectType.Histogram`. The code that applies defaults only recognises two object types. `CanvasObjectType.Graph` gets `graphDefaultGroup` and `CanvasObjectType.Data` gets `dataDefaultGroup`. Anything else asserts and keeps its existing groups. The object type is fixed at construction, so no histogram instance can ever get the graph defaults. Alongside this, the other graph items (two-axis, trend, delta-lab and so on) are being moved onto `Graph`, and the circle item onto `Data`. The histogram, which is a graph, belongs with them. I considered adding a `Histogram` case in the group-setting branch, but that keeps per-item knowledge in the caller. Classifying the item itself keeps that branch at two cases.

The `CollectionViewItems` using appears unnecessary here, so I drop it. Anything that still switches on `CanvasObjectType.Histogram` needs a look, since the histogram will no longer report it. A test should check that a histogram item's `ObjectType` is `Graph` and that applying defaults gives it the graph default groups without an assertion.